When a mortise shoulder detail is parsed for BTL output, the checker pocket and the tilted-face pocket come out wrong in some placements. This happens when the detail's check face tilts so that reaching the pocket side means moving against the face normal. One case is a detail sitting 0.1 below the top of the beam, with its other face rising at 45 degrees from the pocket's end. There the second pocket should still get the right length and depth. These values go to the CNC machine, so a silent miss or a wrong length means a wrongly cut beam. A regression test should fix the expected numbers.

In the mortise shoulder parser, the checker pocket is sized by taking a point on the check face and projecting it along that face's normal onto the cut position plane. The code builds a line with `ocCheckIntersecting.NewLine(ofCheckFace.P.Normal)` and intersects it with `oCutPositionPlane`. The comment right after says the two points are then ordered along the right normal, so the insertion point always comes first. That means the code already copes with the points arriving in either order. The only thing it needs is an intersection. The tilted-face path works the same way: it rotates a vector by a quarter turn about the width axis, builds `ocP1.NewLine(ocRotateV)`, and cuts that line with the middle cross-section plane through the detail location.

My reading is that `NewLine` without its second argument makes a line that runs only forward from the point, or is bounded. When the face normal points away from the position plane, as with a face rising at 45 degrees whose normal is (0, 1, 1), the forward line never reaches the plane. The intersection then fails or lands somewhere wrong, and the checker length is wrong. The rotated ray in the tilted pocket has the same problem, because the quarter-turn rotation fixes its sign whatever the geometry is.

`NewLine` takes a flag, and passing `false` should, as I understand the extension, give a line that is not limited to one side of its start point. I'll confirm that against the extension before relying on it. I prefer this to flipping the normal when the intersection misses, or picking a sign from a dot product with the plane normal. The ordering step that follows already handles direction, so adding sign logic would duplicate it and add another branch to get wrong. The same one-argument change fixes both call sites.

Edge cases: if the check face normal is parallel to the position plane, there is still no intersection, and this change does nothing for that case. Whatever the code does today on a null intersection stays as it is. A line that runs both ways could in principle hit the plane on the unintended side. But a plane and a line cross at most once, so the result is the true projection either way.

For the test, I need the detail in the same document as the beam and the parsed beam itself, not just its cuts. I'll split the helper. The existing `Parse(params CurveLoop[])` keeps returning `Cuts` for the older tests. A new overload takes a `Document` and returns the whole `IParsedBeamWithCuts`, so I can pass `.ParsedBeam` to `MortiseShoulderCutByDetailParserBTL`. The detail is a generic family with the CNC parameters: length 0.5, width 0.1, depth 0.1, rotation 0.3. It is placed at (2, 5, 2.9), and its face plane passes through (2, 5.25, 2.9) with normal (0, 1, 1). The pockets write their type into the `CutInfo`, so each call gets a fresh one.

The test should check that `Calculate` returns two cuts and that the second `HousingCut` has `CutLenght` equal to 0.1·√2. That length only comes out right if the projection can run against the normal. For `CalculateWithTiltedFacePocket`, it should check that the second pocket's `CutDepth` matches the closed form derived from where the perpendicular to the tilted edge meets the middle section, with t = 0.1·tan(0.3). That pins down the second call site.